The transfer tool probably does not build on its target framework because of the asynchronous disposal syntax in the download step. Also, the first steps of the transfer run synchronously inside the caller before the window is shown. Every step should run on the form's thread once the window is visible.

Right now `start()` is `async void`. Everything before its first await, including the `lingua` check, runs synchronously inside `SetTextBox1Value`. That is probably before `Application.Run` has shown the window, so the UI stays blank while the work happens. The download loop also wraps the file stream in `await using`. That needs `IAsyncDisposable` on `FileStream`, which the target framework probably lacks. The new start-up helper that `Program.Main` calls, enabling visual styles before the first form is made, does not bear on this. A plain `using` that disposes the stream after the awaited `CopyToAsync` keeps the file closed before the next step.

I could move the call into the form's `Shown` handler. A `Task.Yield()` at the top of `start()` is smaller and leaves the callers alone. The continuation is posted through the WinForms synchronization context and runs once the message loop is pumping. One edge case: if no context is installed yet when `start()` is called, the continuation would land on the thread pool. I still need to check where `SetTextBox1Value` is invoked. A test should confirm that the first step runs on the UI thread after the window appears, and that each downloaded file is fully written and closed.